The comments in ElementPermissionInfoExt say the grant date and modifier are shared by reference between an instance and its copies or clones. That contradicts Clone's "deep copy" documentation and misleads maintainers about aliasing. The comments should describe the real copy behaviour of these values.

The main constructor and the copy constructor both assign mGrantDate and mModifier by plain assignment. Clone is documented as returning a deep copy and calls the copy constructor. The existing comments say these members are held by reference and shared with the source. If the fields are value types, that is wrong, because assignment already gives each instance its own copy. The comments then make Clone's "deep copy" claim look false when it is actually true. Before changing the wording, I still need to confirm that both field types really are structs.

I don't plan to add explicit cloning in the copy constructor. For structs it would be redundant, and it would suggest a sharing problem that doesn't exist, so correcting the three comments is enough. One edge case still needs a look: if the modifier struct holds reference-type fields internally, the copy is only shallow at that level. Any test should clone an instance, then change the source's grant date or modifier if the class exposes a way to do so, and assert that the clone keeps its original values.